The Clone method on TargetGroupVO names its copy "tst", which reads like leftover test scaffolding and hides what the variable holds. The doc comment even refers to it by that name. Readers have to work out that it is the new copy. It should carry a clear name in both the code and its comment, and behaviour must stay exactly the same.

Clone(bool pCloneId) builds a new TargetGroupVO in a local called tst. It copies Id only when pCloneId is true, then Name, PeriodId, DateValidTo and DateValidFrom. After that it loops over Assignments and UserAssignments, passing tst.Id into each child's Clone so the children point at the copy. The summary comment explains this ordering and mentions tst.Id by name. The name tst suggests a test value, not the result, so I'll rename it to clone throughout the method and update the comment to say clone.Id. Because it is a local, nothing outside the method depends on the name.

This is purely a rename. I'm keeping the order as it is: the Id copy stays above the loops, as the comment warns, and the children still receive the copy's id. No other code needs to change. Existing clone tests, if there are any, should pass unchanged. A useful check is still that cloned children carry the copy's Id both with and without pCloneId.